The category tree code in the rotator's administration pages uses variable names that are hard to read. Lambda parameters are called `var` and `_var`. A `foreach` over `DataRow`s names its loop variable `var`. The `SaveCategoryLink` parameter is also called `var`. Because `var` is also used as a keyword in the same methods, reading or reviewing this code is confusing. Please rename these variables to names that say what they hold, as part of the wider naming cleanup across the administration code. Nothing the user sees should change.

The category-tree code works, but its naming gets in the way. Whether or not the categories come from more than one portal, it collects the distinct portal ids with a lambda whose parameter is literally named `var`. It then filters the top-level categories, those with `ParentCategoryID == 0`, using lambdas whose parameter is `_var`. Later, a `foreach` walks the rows of `articleCatLinks.Tables[0]` with a `DataRow` named `var`. That same loop body declares locals with the `var` keyword, such as `var ddlSelectNewsLinkOpen` and `var catCheckBox`. Finally, `SaveCategoryLink` takes its `CategoryShort` as a parameter named `var`, and its body again mixes `var categoryCheckBox` with `var.CategoryID`.

C# allows this because `var` is only a contextual keyword. It still means a reader has to decide each time whether `var` is a type keyword or a variable. That matters most in the row loop, where both uses appear on the same line. Nothing is broken. The problem is only that the names are hard to read.

The plan is a pure rename. Lambda parameters over `NewsCategoriesList` become `category`, and so does the `SaveCategoryLink` parameter, since each one holds a `CategoryShort`. The `DataRow` loop variable becomes `row`. I considered using the `@var` escape or shorter names like `c` and `r`, which would be the smaller edit. I'm not doing that, because the point is to make the code say what it handles, and the other administration files in this cleanup use descriptive names too. For example, `Shprtl` becomes `sharedPortal`, `groupNode` and `aNode` become `authorNode` and `groupNode`, `dea` becomes `args`, and `marginsSum` becomes `calculatedWidth`.

I have to be careful about scope. The name `category` is reused in three separate lambdas and once as a method parameter. None of these are nested in each other, so there is no shadowing conflict. Inside `SaveCategoryLink` I should check that no local named `category` already exists. The visible body declares `categoryCheckBox`, `ddlSelectNewsLinkOpen`, `tabIdText`, `moduleIdText`, `moduleId` and `tabId`, so the name looks free. Likewise `row` must not collide with anything in the enclosing method, which I'll confirm when I edit.

Every use of the old name needs renaming. In the row loop that means the column lookups for `CategoryID`, `ModuleTabID` and `NewsModuleID` across the `FindControl` calls, the `FindByValue` check and the `SelectedValue` assignment. In `SaveCategoryLink` it means both `FindControl` calls and the `RotatorNewsDB.SaveArticleLink` argument. If I miss one, the build fails. I don't expect a silent rebinding of the old name, since nothing else named `var` is in scope there.

The string keys must stay exactly the same, because the control IDs built from `Prefix`, `instanceId` and the category id must still match what `RenderCategoryTree` created. Callers of `SaveCategoryLink` pass it by position, so the parameter rename shouldn't affect them. I'll grep to make sure no call site uses a named argument.

For testing, behaviour should be identical. Existing tests should pass, and a manual check of the edit page should confirm it still works. With multiple portals, each portal should still get its header row. Saved links should still check the right category boxes and preselect the matching "TabID:ModuleID" entry. Saving should still store only checked categories with positive tab and module ids.